The debug panel's dummy-creature button and the console command that toggles the dummy have no test coverage. The harness also provides no dummy creature, so these tools cannot be exercised at all. A test should show that the button spawns a dummy ahead of the party, that the console removes it, and that it can be spawned again.

The debug panel has a button labelled "dummyCreatureButton", and the console has a "CreatureDummyUpdate" command. As I understand it, DebugMethods.InstantiateDummyCreature spawns AssetsManager.dummyCreature, and RemoveDummyCreature finds the spawned dummy by its name. The test harness never assigns assets.dummyCreature, so the spawn has nothing to instantiate. The first step is to give the harness a dummy. I'll build it from the existing Spider creature prefab and rename it "CreatureDummy" so that removal by name works. I'd rather reuse a real creature than build a bespoke object, so the dummy keeps CreatureHP and the Enemy tag.

The test opens the panel and clicks the button found by its label text. It then waits a frame and asserts that exactly one Enemy-tagged object whose name contains "CreatureDummy" exists. That object must sit at the party position plus forward times 6. The offset is 3 ahead, doubled by ReturnPlayerPosition, and I'll note that in a comment so the magic number makes sense. Next it runs "CreatureDummyUpdate true false" and expects no dummies, then "true true" and expects a single dummy at the same spot. Last, it asserts that PlayerLoop.Exceptions is empty.